The UI test harness behaves badly with dialogs on Mono. A modal dialog the test did not plan for is never answered, so the test hangs and there is no clue which window caused it. A file dialog answered once is not answered again when the program shows it a second time. Windows left open by one test can be closed by another test's Exit. Setting a file dialog's file name and pressing its button from code also does not produce a real save or open. I want tests that save, open, print and exit to fail clearly and run reliably, one after another.

Today the timer callback goes through `Application.OpenForms` and answers only visible modal forms that it has not answered before and whose type name or caption matches a queued answer. Any other modal form is skipped. A message box the test did not expect therefore blocks the STA thread forever, and `t.Join()` never returns. When the body does throw, the test rethrows only `error.ToString()`, which says nothing about the dialogs that came up. The `finally` block disposes the timer and clears `answers` and `answered`, but any forms still open stay alive after the thread ends.

I will stop skipping unmatched dialogs. An unexpected one is logged in `Seen` with an "Unexpected " prefix and cancelled by setting its `DialogResult`. The body can then carry on, and after the join I assert that no `Seen` entry starts with "Unexpected". On an exception the message will begin with the joined `Seen` list, so a failure shows the sequence of dialogs. I prefer this to a timeout, because a timeout still stalls the run and does not say which window was at fault.

Mono shows the same `DialogForm` instance again each time a file dialog is used, so recording a form in `answered` for good would make the second save or open hang. The posted action will therefore run the answer and then remove the form from `answered`. It is posted as a closure so that it still runs outside the timer tick. The risk is an answer that leaves its dialog open: the next tick would treat it as new and either give it the next queued answer or cancel it as unexpected. That is acceptable, because the test then fails visibly. In `finally` I will also dispose every form still open, so that a later test's `Application.Exit` cannot reach this test's windows.

Mono's file dialogs take the preset `FileName` and `FilterIndex` only when their button is clicked the way a user clicks it, so I need a helper that finds a button on the dialog by its text and clicks it. The new file tests should cover this. Saving and then opening in one run checks a real save and open, and saving an image three times with different filter indexes reuses one `DialogForm` and checks that each file gets the right format.